The IO service's clean-up methods don't match what the rest of the add-in calls. The application-close routine awaits ClearTemp, and presumably something else expects ClearDataBaseFolder, so the solution doesn't build. Separately, exceptions that other services report through the event aggregator, such as a failed language switch, are never written to the log. Both need fixing so the add-in builds and reported errors leave a trace.

Right now the IO service exposes ClearDataBaseAsync and ClearTempAsync. The service module's close routine already awaits IOService.ClearTemp(), so the names have to line up. I'll rename the methods to ClearTemp and ClearDataBaseFolder instead of changing the callers, because the calling side is what the rest of the code now uses. That breaks the usual Async suffix convention, but consistency with the callers matters more here. The doc comment on PluginTempPath mentions ClearTempAsync, so it has to follow the rename. Its point still holds: reading the path after clearing recreates an empty temp folder. Any other callers or interface declarations of the old names still need a look, starting with IIOService.

The second need is logging. The new LocalizationService calls ThrowException on the aggregator when setting the culture fails, but nothing listens for that. In the constructor I'll subscribe to OnExceptionThrowned and forward each exception to LogException. That way errors from any service end up in the IO service's log, and no service needs a direct reference to IO. This probably relies on eventAggregator being a constructor parameter and LogException already existing, and I still need to confirm both. Once the subscription is in place, the Events using looks unused, so I'll drop it.

A test should raise an exception through the aggregator and check that it is logged. It should also check that PluginTempPath still yields an existing, empty folder after ClearTemp.